The story chapter classes name their fields inconsistently. Most fields use the m_ prefix with PascalCase, such as m_StorySound and m_StoryObj. The hero name and hero sound fields are plain lowercase names like hero1, hero1hurtSound and heroAttackSound. The naming should follow one convention across all chapters so the story scripts are easier to read and maintain. Behaviour must not change.

In CStoryCh8, the chosen hero prefab name lives in a private field called hero1. It is set from CGameApp.App.gameinfo.CurrentJob: "pc1" for warrior, "pc2" for archer, "pc3" for mage, and otherwise "pc" plus the job index plus one. It is then passed to m_StoryObj.Spawn for the PLAYER. Every other member in the class uses the m_ prefix, so hero1 stands out. The same drift shows up in the sibling chapters: Ch7 has hero1hurtSound, Ch10 has heroAttackSound, and Ch2 mixes hero2, herobubble and m_Hero1hurtSound. I'll rename this field m_Hero1 so it matches the other chapters, where it becomes m_Hero1, m_Hero1HurtSound and m_Hero1AttackSound.

I'm doing a plain rename rather than pulling the job-to-prefab selection into a shared helper. A shared helper would be a structural change, and this pass is only about naming. The field is private, so the only references are inside this class. Here they are the assignments in the job branches and the Spawn call. I should still search the rest of the file for any other use of hero1 before building. Nothing about runtime behaviour changes, so there is no new test to add. A compile check, plus a quick run of chapter 8 to confirm the correct pc prefab still spawns for each job, is enough.